The shared data-access library and the hub contract have renamed several members the scheduler service uses: the connection helper, the job period, status and action enumerations, and the hub error values, including one whose old name was misspelled. The scheduler service still refers to the old names, so it no longer builds against them. The service needs to use the current names and behave exactly as before. Startup-only jobs should run on the first pass only. Finished jobs should be marked as not running. Successful external-program jobs should send no mail. A not-registered error from the hub should still trigger re-registration.

The scheduler service talks to two shared contracts. One is the DAL, through `MSSQL.GetConnection`, `DAL.Jobs`, and the `JobPeriodEnum`, `JobStatusEnum` and `ActionTypeEnum` enumerations. The other is the hub, through `Server.ErrorType`. `ErrorHandler` switches on `NotImplemented`, the misspelled `IvnalidLicense` and `SchedulerNotRegistered`. The last of these logs the error and awaits `RegisterOnServer` again, so a registration error nests the retry inside itself. The database probe opens a connection and disposes it at once. The main loop runs only `Startup` jobs on its first pass and every other queued job on later passes. The stop path and the completion handler each open their own connection. On completion the handler writes `JobStatusEnum.Stop` through `SetStatus`, and it sends mail unless the job succeeded with action `OpenFile`.

Those contracts now use different names. `GetNewConnection` replaces `GetConnection`. `OnServiceStart` replaces `Startup`, `NotRunning` replaces the status `Stop`, and `Execute` replaces `OpenFile`. On the hub side, `InvalidLicense` and `NotRegistered` replace the old error names. Every reference in this file breaks, and I want a one-to-one substitution with no change in control flow. The rules stay as they are: the first-pass filter, the nested re-registration, the arguments to `SetStatus`, and the condition `!e.IsSuccess || Action != Execute` for sending mail. The comments that quote the old names (the nesting note, the `ErrorHandler` summary and the mail rule) should carry the new names so they don't mislead.

I could ask for obsolete aliases to be kept in the DAL so this file could stay untouched. I'd rather not. The old names are either misspelled or vague: `Stop` reads like a command, not a state, and `OpenFile` doesn't describe running a program. Keeping aliases would leave two spellings for the same value in use across the scheduler. Renaming at every call site keeps a single vocabulary.

There are edge cases to check. The enum values are stored in the database and exchanged with the hub, so the renamed members must keep their underlying numbers. Otherwise queued `OnServiceStart` jobs would be misread, or a `NotRegistered` error would fall through to the ignored default. That needs a look in the DAL and in the generated hub types. I also assume `GetNewConnection` still hands back a fresh connection that the `using` blocks own and dispose. If it returned a shared or pooled instance, disposing it here would be wrong, so I'll confirm that before relying on it. The connection probe in the database check depends on the same assumption.

Other scheduler code uses the same names. The backup task compares `CurrentTask.Action` against the full-backup value in two places: once to decide whether to append `WITH DIFFERENTIAL`, and once to record the backup type as 0 or 1. It also opens its connection with the old helper. All of these move to `FullBackup` and `GetNewConnection`. The task factory, the next-run-date helper and any other switch over these enumerations probably need the same treatment, and the compiler will list them.

Tests should pin the renamed values to unchanged behaviour. The task factory should map each `ActionTypeEnum` value to its task type, including `Execute` to `ExecuteTask` and both backup actions to `BackupTask`, and it should return null for an unknown value. The next-run date should step whole periods past now and give no date for `OnServiceStart` jobs. An external-program job should report success when the program exits, fail for a missing executable, and report a cancel when stopped. None of these tests need SQL Server.